When the video player is set up without a working player (the "not available" case), the control can fail at the end of initialization. It should come up cleanly and show its notice. Also, the cursor-based time range should be clamped to the event's duration, not the video's duration, so selections match the event length.

At the end of setup the control always calls EnableOrDisableControls, even on the path where it adds lbNotAvailable. In that case _player is probably null, and that method probably touches the player, so it can throw or act on a missing object. I'll guard the call with a null check on _player, since there is nothing to enable or disable without a player. I'd rather guard at the call site than add null checks inside EnableOrDisableControls, because other callers probably only run once a player exists. I still need to check that nothing else during setup relies on that call having run.

The cursor helper turns CrsA and CrsB into times from the video start by subtracting VideoMarker.XPos1. It orders them so min ≤ max and clamps both to [0, VideoDuration]. The cursors live on the event/waveform axis, so the upper bound should be EventDuration. I'll change both clamps and the comment to match. A test should check that cursors past EventDuration clamp to it, whichever order they come in, and that the control starts up without a player and without an exception.